Editing a blocked entry can go wrong when the list file fails to save. The radio layer has already taken the edit, so it no longer matches the stored list, and the edit page carries on as if the save worked, so the typed input is lost. A failed save should leave the radio layer as it was and keep the user on the edit page with their input.

Today the save handler sends the edit to the radio layer with SendUpdateInfo2RIL and then writes the list with WriteBlockedUserInfo2File, both in one condition. If either call fails, it skips the success branch but still falls through. It sets m_eReturnFrom to RETURNFROM_EDIT, clears isSaveRunning, and probably leaves the page. If the radio call succeeded and the file write failed, the radio layer keeps the new entry while the file keeps the old one. The error message probably comes from the write helper, so I don't add another.

I'll keep the radio result in a local so I know whether an undo is needed. On failure, if the radio layer took the edit, I send a second edit with the two halves swapped, strBlockInfo2Ril first and strBlockValue second, so the entry goes back. Then I clear isSaveRunning and return before m_eReturnFrom is set, so the page and its text boxes stay. If the radio call itself failed, there is nothing to undo. The add and delete pages need the same treatment, each undoing its own operation.

A test can turn the list file into a folder so the write fails. It should check that the edit, the failure message and the swapped edit appear in that order, and that the name box still holds the typed value.